Several organization-unit controllers (departments, department teams, employee types) forward their CRUD actions to the application service by casting it to a generic ABP CRUD interface on each call. Each cast repeats the DTO, key and filter types by hand. If those types change, or the service stops implementing the interface, the mismatch only shows up as a cast failure at run time. The code comments even warn maintainers to keep the casts in sync. The actions should forward to the service directly, so the compiler catches any drift and those warnings are no longer needed.

Right now each CRUD action in DepartmentController and DepartmentTeamController is an expression body that casts _service to a specific ABP interface before calling it. CreateAsync casts to ICreateAppService, UpdateAsync to IUpdateAppService, DeleteAsync to IDeleteAppService, and GetAsync and GetListAsync to IReadOnlyAppService. Every cast spells out its full generic arguments, drawn from the entity DTO, System.Guid, the create or update input, and the list-request type. EmployeeTypeController does the same thing, although its GetAllListAsync already calls _service directly.

These casts are explicit conversions from the field's interface type to another interface. The compiler accepts them without checking that the runtime object implements that exact closed generic. If someone changes, say, the filter type of DepartmentTeamGetListInput in the service interface but not in the cast, the build still passes and the request fails with an invalid cast. The comments show this is a known trap. One on DepartmentTeamController.GetListAsync says the filter type appears in both casts and must change together. The class summary tells maintainers to keep the UpdateAsync cast's type arguments matching. The EmployeeType comment says outright that a cast fails at run time if the service stops implementing the interface.

The fix is to call the members straight through _service: _service.CreateAsync(input), _service.UpdateAsync(id, input), and so on. This relies on the service interfaces (IDepartmentAppService, IDepartmentTeamAppService, IEmployeeTypeAppService) inheriting the ABP CRUD interfaces, so those members are reachable on the declared type. I believe they do, but I still need to confirm it for each one. If the members are reachable, overload resolution happens at compile time, and any mismatch in DTO or filter types becomes a build error. I could keep the casts and add tests to guard them, but that keeps the duplication and only moves where the failure shows up.

One edge case is ambiguity. If a service interface inherits the same member name through two paths with different generic arguments, the direct call won't compile. That would be better than a silent runtime choice, but I need to check. DepartmentTeam is the most likely place for this, because it uses separate CreateDepartmentTeamDto and UpdateDepartmentTeamDto types and a custom DepartmentTeamGetListInput. The controller method signatures stay as they are: the same routes, HTTP verbs, parameters and return types.

Along with the code, the comments need updating. I'll delete the DepartmentTeam GetListAsync note about keeping the casts in sync, and the EmployeeType block that explains the casts. I'll trim the class summary so it still says update takes its own DTO that may diverge from create, but drops the instruction about cast type arguments. The other comments, about route ranking, paging validation, and the non-virtual action, are not about the casts, so I'll leave them as they are.

For tests, I want to pin down that each action forwards its exact arguments to the service and returns the service's result. A substitute for each service interface makes this easy. With the old casts, a plain mock of the interface would only work if it also implemented the cast-to interfaces, so a test like this now also checks that the direct path works. The build itself becomes the main guard against type drift.